When I edit a person with Zmień and add a comment, the comment does not appear when I pick that person again in the grid. Deleting the person with Usuń also leaves the comment file behind in the koment folder. The comment should show, and deleting should remove it.

When Zmień saves a comment, the code calls SprawdzKom, then opens the kom file for output and writes txtKomentarz.Text. It never marks the record as having a comment, so Osoby.koment keeps whatever it held before. Code that reloads the person probably checks koment = "t" before reading the comment file, so a newly added comment stays hidden. The Usuń path only calls Kill when koment is "t", so the file survives. I set Osoby.koment = "t" right after the PrintLine so the saved record carries the flag. I still need to confirm the record is written after this point.

The Kill path in Usuń also concatenates Osoby.miasto untrimmed, while nazwisko, imie and rokur are trimmed. The field is probably padded, so the path would not match the file that was written. I wrap miasto in Trim as well. I should check that kom in SprawdzKom builds the name the same way. The test should edit Adam and add a comment, then click another row and back to Adam. It should assert that the comment text shows, then run Usuń and OK and assert that the koment file for Próbny Adam no longer exists.